In the inventory dialog, item cells end up without their picture, because the scroller is handed the item's itemButton, which is never assigned when the item is created. Separately, when the item list is no taller than the visible frame, the scroll thumb's position is computed with a zero or negative divisor, so the thumb jumps out of its track. Items should show their inventory image, and the thumb should stay at the top when there is nothing to scroll.

Two separate defects sit in this dialog. In the item-creation code the scroller gets a one-element sprite array holding item.itemButton. Nothing in createItem assigns that field, so the scroller receives whatever it happens to hold, probably null, and no picture appears. The cell's rect, rect_of_item, and the item's inventoryTex are both already available at that point. So I draw the texture there with GUIDrawTexture and pass the resulting sprite to the scroller, rather than fixing the item to carry a button it was never built with. The countLabel handling stays as it is.

In the scroll-thumb update, scrollPos.y maps scroller.scrollPosition.y onto the range between scrollMinYPos and scrollMaxYPos. It divides by contentSize.y minus touchFrame.height. When the content is no taller than the frame, that divisor is zero or negative, and the result is infinite, NaN, or inverted. I compute the span once and only use the mapping when it is greater than zero. Otherwise I pin the thumb at scrollMinYPos, which the mapping already treats as the top. Tests should cover content shorter than the frame, exactly equal to it, and taller than it, checking the thumb's y each time, and should confirm that a created item shows its texture.